Opening a facility from the attendance list builds the FacilityScreen action bar title from the facility's screen attribute Label. That lookup only works when Label is a resource name such as "@string/X". Screens may now give Label as a resource id or a name, and the title should resolve correctly either way.

Today the launch code reads the FragmentAttribute of the type named by attendance.Screen. When Label is null it uses attendance.Title. Otherwise it passes Label straight to Resources.GetIdentifier with the activity's package name and calls GetString on the result. Label on FragmentAttribute is now an object holding either an int id or a name string. Passing it straight to GetIdentifier only makes sense for a string, so a screen that sets an integer id cannot be resolved this way.

FragmentAttribute.GetResourceId already handles both forms: it returns an int as it is and looks up a name through the fragment's resources. I'll call that with this, so this screen probably needs to be a BaseFragment; that still needs checking. I'd rather reuse the helper than copy the int/string branching here, so BaseFragment's Label and Icon and this launch path share one rule. The null check and the attendance.Title fallback stay as they are. Tests should cover a Label given as an int id, one given as "@string/..." and a null Label, and check that ActionBarTitle is right in each case.